In the vehicle maintenance screen, typing something that is not a whole number into the vehicle code box (letters, symbols, or a value too large) crashes the form. That input should be treated like a code with no matching vehicle, with no crash.

Whenever `txt.Text` is not empty, the handler calls `Convert.ToInt32` on it. Any non-numeric or out-of-range text throws a `FormatException` or `OverflowException` before `_consultaV.Existe` is called. Nothing in this handler catches it, so the user probably sees an unhandled exception. The empty-string check keeps out only empty input. I'll switch to `int.TryParse`, keep the result in a flag, and add it to the existing `Existe` condition. An invalid code then falls into the same branch as a code that doesn't exist, whatever that branch does. That branch is outside what I'm changing, so I should look at it to be sure it behaves sensibly. A try/catch around the conversion would also work, but it is heavier and would hide other errors.

Leading and trailing spaces still parse with TryParse's default style. A minus sign also parses, so negative codes still reach `Existe`, as they did before. A test should cover letters like "abc" and a number above `int.MaxValue`: neither should throw, and both should leave `TxtDesVehiculo` unfilled. A valid existing code should still load `MATRICULA`.